The world setup code fills its per-terrain tables (terrain resource values, land and water movement costs, the tile-set binding) and marks the cave tile using bare numbers such as 0, 5 or 7. Nothing says which number is water, forest or the cloud/void tile, the entries are written in a jumbled order, and the array size 8 is hard-coded. This is easy to get wrong when terrain types are added or reordered. These tables should be keyed by the named terrain types instead. Gameplay, costs and tile rendering must stay exactly as they are now.

Today the World constructor allocates TerrainValues, TileCosts and TileCostsWater as arrays of length 8. It fills them by raw index, with assignments in an order like 0, 1, 5, 2, 6, 3, 4, 7. GetTileBinding does the same for the tile-set indices. The cave placement code writes the literal 1 into Terrain to turn the chosen point into grass. The only hint at meaning is the tile-name strings in GetTileBinding and the "clouds" comment on index 7. From those I can read the mapping: water 0, grass 1, sand 2, hills 3, mountains 4, forest 5, swamp 6, and the void/cloud tile 7.

The problem is readability and fragility, not wrong behaviour. Anyone adding a terrain type has to find every place that sizes an array to 8 and every literal index. A reader of TileCosts cannot tell that 4 is the mountain cost without cross-referencing GetTileBinding. I want each entry to say which terrain it is for, and each array to be sized from the number of terrain types rather than a typed-in 8.

I'll use the TerrainType enumeration with its Count member. I cast to int for array indices and to byte when writing into Terrain, since Terrain stores bytes. Before relying on it, I need to confirm the enum's underlying values match the mapping above exactly: Water 0, Grass 1, Sand 2, Hills 3, Mountains 4, Forest 5, Swamp 6, Void 7, and Count 8. If any value differs, saved or generated terrain bytes would silently map to different costs and tiles. I could have changed the numbering to a "nicer" order, but that would alter the meaning of existing terrain data, so the values must stay as they are.

Another option is a dictionary keyed by the enum. I'm rejecting it. The arrays are indexed directly by terrain byte in pathing and rendering code, and switching container types would ripple into all of those readers. Keeping byte[] and TownResources[] with enum-derived indices changes nothing for callers.

The edge cases are about preserving exact contents. TileCosts and TileCostsWater both set the void entry to 255, and that must stay. GetTileBinding keeps 255 for the cloud entry. TerrainValues currently creates objects only for indices 0 through 6 and leaves index 7 null, and it will leave the void entry unset in the same way. Whether anything reads TerrainValues for void still needs a look, but I'm not changing that behaviour here. Other files probably also use raw terrain numbers, for example the map generator or the pathfinder. Those are worth converting later but are not required for this file to keep working.

A test should pin that, after construction, TileCosts and TileCostsWater hold the same values at each numeric index as before: 6,2,3,3,4,3,3,255 for land and 2,6,6,6,6,6,6,255 for water. It should also check that the arrays have length 8. For GetTileBinding, a test with a tile set should confirm that the water, grass, forest, sand, swamp, hills and mountains slots get their named tile indices and the void slot gets 255. For the cave placement, the chosen tile should end up with terrain byte 1, which is grass.